The shop playthrough test picks a region by sending onServerButton5 straight to LogoController, which skips the region picker's buttons. It should choose the region the way a player does, by tapping the labelled button. That way a broken or mislabelled picker makes the test fail.

Right now the test waits until the hive login button is shown and `_serverSelectContent.DB` is set. It asserts that `JDGameData.ServerUrl` is empty, then fires "send LogoController onServerButton5" and at once asserts the EU front address. That proves the handler works, but not that the region picker exposes a button for it. The scene setup is gaining Region1 to Region6 buttons under `_serverSelectContent`. Each has a text label and a `methodToInvoke` of onServerButtonN, so Region5 ("Global") maps to onServerButton5.

I'll first assert that "_serverSelectContent/Region5/spriteText: Global" is shown, so a label mix-up or off-by-one in the naming loop gets caught. Then I'll tap that path. Tapping goes through the UI, so the URL may not change within the same command. I'll replace the immediate equality check with a `Playthrough.Until` on the URL. The hive login step and the intro wait stay as they are.